The option declaration lists describe the kind of input control for each option in two different vocabularies. Some lists use one set of names with an "Only" suffix and an "or" combo name. Others use a separate set of names for text edit boxes, check boxes and combo boxes. The DSMOD Quota and DSMOD Server lists are meant to be edited together with the DSADD lists, but the names differ. Every list should name the same three kinds the same way, so readers and maintainers see one vocabulary. Each option should keep the control it shows today.

In the DSMOD Quota list, every text-entry option sets InputControlType to InputControlTypeEnum.TextBoxOnly. These are slots 0 to 6, which include the quota limit, description, server, domain, user and password. Continuous Mode (-c) and -q use CheckBoxOnly. Slot 9 has an empty Switch and ForceTextValueColorToSwitchColor, and it uses ComboOrTextBox. The DSMOD Server list follows the same pattern. The DSADD OU and DSADD Quota lists say the same things through a different type: ControlType.TextEditBox, ControlType.CheckBox and ControlType.ComboBoxBrowseForText.

The problem is vocabulary, not behaviour. The same three kinds of control each have two names. These lists are deliberately coupled. The comments about shared groups 68 to 72 ask for matching edits across the quota, server and OU lists. Mismatched names make a side-by-side check needlessly hard. They also invite someone to copy a line from one list into another and get a type that does not exist there.

I am settling on InputControlTypeEnum with the members TextBox, CheckBox and TextAndComboBox, and using them in every list. One option would be to keep TextBoxOnly and friends and convert the DSADD lists to them. Another would be to keep both types and add a mapping between them. The mapping keeps two names alive, which is the thing I want to remove. The "Only" and "Or" names are also less clear than plain names for the two simple kinds. TextAndComboBox states what the mixed control is better than ComboOrTextBox or ComboBoxBrowseForText does. The change is a mechanical rename at each assignment. No other property in these blocks moves, including Index, SyntaxPosition, colours, AutoQuote and ExclusiveList.

Some entries deserve a second look to confirm nothing is lost. The password option stays a plain text box, and its masking still comes from IsPassword, not from the control type. Connect as User in the quota list has BrowseDialogType set to Users. The browse behaviour probably hangs off that property rather than the control type, so a TextBox there should still offer the browse dialog. I will check this in the code that builds the controls. The combo in slot 9 keeps ForceTextValueColorToSwitchColor, and that only makes sense if the control still supplies its own switch text. I also need to check whether anything stores or compares these enum values as integers. If so, the new members must keep the same underlying values as the old ones they replace.

The enum definition itself has to carry the new member names, and the old names need to go so that nothing quietly keeps using them. I also need to look at any code that branches on the control type, probably a Select Case in the control-building or rendering path, and update it to the new names. Any other declaration modules that use either old vocabulary need the same treatment. Once the old names are gone, the compiler will find any list I miss.

A test should pin the mapping for the quota list. Slots 0 to 6 should report TextBox, slots 7 and 8 CheckBox, and slot 9 TextAndComboBox. The same check should run over the server and DSADD lists. It should also confirm that each control the UI builds for these options matches what it built before: a text field, a masked text field for the password, check boxes, and an editable combo.